When a round ends with one team clearly ahead but the other two level, the clock still gets 10 more seconds. When the lead itself is tied, the extra time starts but the game jumps back to the menu during it anyway. Extra time should happen only on a tie for the lead, and should keep playing instead of leaving.

When time runs out, GameState turns on a win banner for any team whose score is strictly above both others. It then gives the clock 10 more seconds and sets playing back to true whenever any two scores are equal, even if neither of them is the leader. After that it falls through to StartCoroutine(BackToMenu()) in every case. So green winning while red and blue are level both shows the banner and runs more time. A real tie for first starts overtime, but the menu coroutine is already queued behind it. The test even had a comment explaining the odd "Time: 9".

The real question is whether anyone won. A banner is only set for a strict leader, so "no banner is active" means exactly "the lead is tied". I'd rather test greenWin, redWin and blueWin than write a second set of score comparisons that could drift from the first. In that case I add the time, resume, and return early so BackToMenu never starts. The test should pin both cases. With a clear leader, the timer stays at 0 and the game reaches the menu. With a tie for the lead, the timer shows 9 and the GameMaster is still there well after the old menu delay.